When the helicopter spawner instantiates the chosen chopper, it picks the prefab using bare numbers (0 through 5) that are out of order and say nothing about which chopper they mean. It is easy to wire the wrong prefab to a selection, or to break spawning when the chopper list changes. The spawner should match each selection to its chopper by name, and the prefab each chopper loads should stay the same.

Right now the switch on m_superCore.getChosenChopper() compares against literal integers. Each case calls Resources.Load with a prefab name: 0 is Beginner, 1 is Chinook, 2 is Pro, 5 is SuperPro, 3 is Ufo and 4 is Attack. The out-of-order 5 shows how fragile this is. Nothing ties these numbers to the place where the chopper is chosen, so if one side changes, the spawner quietly loads the wrong prefab. If no case matches, heliPrefab is probably left null before Instantiate.

I'll have each case use the named values of ChopperHandler.ChopperType, cast to int because getChosenChopper still returns an int. Changing that return type would mean touching every caller, which is a bigger change. The enum members have to keep the numeric values the literals had: Beginner 0, DualRotor 1, Pro 2, UFO 3, Attack 4, SuperPro 5. Otherwise saved selections and the selection UI would map to different prefabs. I still need to check ChopperHandler's definition against those values. A test should choose each ChopperType and confirm the matching prefab name is loaded, with SuperPro getting HeliSuperProPrefab and UFO getting HeliUfoPrefab.